The backup/restore window no longer builds. The virtual host group type is now compared as a plain number rather than as the enum. The restore code also depends on an extract-with-overwrite zip overload that the project cannot use. Backup and restore need to compile and behave as before. Only plain hosts get a files archive. Restoring the database or a host's document root replaces files of the same name and leaves files that are not in the archive in place. Group entries are handled the same way as today.

In this window, backup walks the host collection and creates an archive folder only for entries whose GroupType equals VirtualHosts.VirtualHostType.host. Restore extracts the database archive into the all-users DB folder with System.IO.Compression.ZipFile.ExtractToDirectory, passing true for overwrite. It then extracts each plain host's archive into its documentroot the same way. Entries of type vhwithgroup and vhwithoutgroup are kept out of the merge. Other entries are matched by id with SingleOrDefault, and an existing entry is replaced only when it is a plain host.

Two things break the build. GroupType on VirtualHosts now probably holds an int, so comparing it directly to an enum member no longer compiles. The fix is to cast each enum member to int at every comparison: the backup filter, the restore extract condition, the vhwithgroup/vhwithoutgroup exclusion and the check on the live entry. I could cast GroupType back to the enum instead, but casting the constant keeps the comparison in the property's own type and changes nothing else. The three-argument ExtractToDirectory with the overwrite flag is probably not available to this project. So I route both extractions through FileManager.ZipDecompress instead of writing a delete-then-extract loop inline. That keeps archive handling in one place.

The behaviour I need to keep is the one the comment states. Files with the same name are replaced and files not in the archive stay put. I still need to check that ZipDecompress really overwrites existing files rather than throwing or skipping them. If it doesn't, a restore over a live document root would fail partway. I also want to confirm it creates nested directories from the archive and handles a destination folder that doesn't exist yet. The old overload did both.

Other files are being changed at the same time, such as the process-output call, which moves onto another helper method, and the port-conflict logic, which moves out of NetworkHelper into its window. This window only has to change at the spots above. A test should restore into a folder that already has a same-named file and an unrelated file. It should check that the first is replaced and the second survives, for both the database folder and a host's document root. It should also check that vhwithgroup and vhwithoutgroup entries are not merged and that only plain hosts are backed up and extracted.